The property accessor offers `Get` overloads that read `double` and `MathInterval` values through `AdxPropertyRead`. These should not be part of the wrapper's public surface. Callers should only be able to read properties through the remaining typed `Get` overloads, such as the `int`-based ones.

Today the `double` overload passes a hard-coded 8 (the comment says `sizeof(double)`) and a pointer to a local to `LordaViaApi.AdxPropertyRead`. The `MathInterval` overload does the same, but takes its size from `Marshal.SizeOf(typeof(MathInterval))`. Both pass null for the last two arguments and copy the local into the out parameter. I want these two read paths gone, not reworked, so the wrapper exposes only the typed reads meant to stay. The preceding overload and the `int`-count array overload remain as they are. Adjusting the size logic would keep a surface I don't want callers to use.

Because these are `out` parameters, a caller passing `out double` or `out MathInterval` cannot quietly bind to another overload. Any such call stops compiling. I still need to search the project for those calls and rewrite them. I should also check whether matching `Set` overloads for these types exist and need the same treatment. A build of the whole solution should confirm that nothing still references the removed reads. The existing tests of the other `Get` overloads should keep passing.